The basic-settings view models convert values the long way round. The slave-address check copies the list to an array and wraps it as a queryable only to read the first item. The IP duplicate check calls ToString on model names that are already strings. The wanted result is simpler code that behaves exactly as before and is easier to read.

In this view model, the duplicate slave-address getter reads the first element of SlaveAddresses by calling ToArray, then AsQueryable, then First. The array copy and the queryable wrapper add nothing, because First on the sequence itself gives the same element. It also throws the same way if the sequence is empty. In the duplicate-IP check, ModelName is used with ToString before Substring(0, 2). That is used both for the K7dd's own model and for every other device's model, so ModelName is probably already a string and the conversion does nothing. I'll drop both. I leave the logic untouched, including the rule that model names must have at least two characters. The K7-to-K7 exemption also stays.

The sibling view models share the same patterns. They use GetValidSlaveAddresses(...).ToArray().AsQueryable().First() and ModelName.ToString()[..2], so they get the same treatment, plus small whitespace and stray-semicolon fixes. Existing tests should still pass. A useful test would pin down that address 1 is flagged only when the valid addresses do not start at 1. Another should check that two devices whose model names start with K7 may share an IP.